The report-management screen opens several modal dialogs: group insert and edit, report insert and edit, and the report-users dialog. None of them is released after it closes. Each open leaves window handles and other resources alive until garbage collection. Every dialog should be freed right after it closes, and refresh behaviour should stay as it is today.

In each handler, a new form is created (FormManRelatoriosGrupo, the report form, FormRotRelatoriosUsuarios) and shown with ShowDialog. The reference is then simply dropped. In WinForms, a form shown with ShowDialog is not disposed when it closes. Its handle and child controls stay allocated until the finalizer runs, so a user who opens and closes these dialogs repeatedly builds up undisposed resources. The fix is to dispose the form once ShowDialog returns and its result has been read.

A using block is the more idiomatic option and also covers exceptions. But I am keeping to a plain Dispose call placed right after ShowDialog, or right after the if that checks for DialogResult.OK, so the existing structure and comments stay untouched. The refresh logic has to stay the same. Group insert and report insert still reload their grids whatever the result. The edit paths reload only on OK. Disposal must come after the result is read, and that holds because the if runs first. No other file needs changing. A test should confirm each form is disposed after closing, and that the grid reloads exactly as before for OK and for cancel.